The database-query event handler in DalsaTix.FormsServer.Html.Events, like many sibling files in the HTML forms server, imports namespaces it no longer uses. This clutters the file, adds to IDE and analyzer warnings, and suggests couplings to conversions, code generators, XML handling and integration business-rule code that aren't real. The unused imports should go, with behaviour unchanged.

The file opens with a block of using directives, several of which look like leftovers: DalsaTix.Core.Model.Forms.Conversions, DalsaTix.FormsServer.Html.CodeGenerators, DalsaTix.FormsServer.Html.Extensions, DalsaTix.FormsServer.Html.XmlHandlers, DalsaTix.Integration.Common.XmlHandling and DalsaTix.Integration.Model.Forms.Events.BusinessRule. The class summary says database-query events are handled by the shared .NET event handling unchanged, so this file probably references little beyond the core forms, controls, events, variables, constants and forms namespaces. I keep those. Removing only the unused directives is narrower and safer than reorganising or sorting the whole block.

The risk is extension methods. If one of the removed namespaces supplies an extension method the file calls, there is no obvious reference to it, and dropping the import breaks the build. Before removing each namespace I want the compiler or IDE to confirm it is unused. I am applying the same cleanup to the related Events, Controls, Navigation and Deployer files. No behaviour changes, so no new test is needed. A clean build and the existing tests are the check.